When a tape reopens the bubble world, the centre bubble is placed using the bubble size from the previous placement, not the current scale. The bubble can therefore sit in the wrong band or overlap the floor. It should be placed using the size it is about to be drawn at.

In PlaceBubbles, the code picks currentPosition from bubbleSize first. With probability one half it picks a height between 1 + bubbleSize * 0.5 and 1 + bubbleSize. Otherwise it picks one between -bubbleSize * 0.5 and -bubbleSize. Only after that does it refresh bubbleSize from the _Scale float on bubbleCentreMaterial. It then hands both the position and the new size to centreBubble.TurnOn. So the bounds come from a stale size. On the first placement, they come from whatever bubbleSize held before. The existing comment even admits that.

The fix is to read _Scale at the top, before the random branch, so the position and the size passed to TurnOn agree. Keeping the old value for the bounds has no benefit. A test should reinsert the same tape and check two things: that the centre matches the earlier placement, and that centre.y is at least 1 + size/2 or at most -size/2. Here size is derived from the SphereCollider radius divided by 0.8. That ratio probably needs a look against what TurnOn actually sets.